The Google contact plugin code has accumulated dead statements that mislead readers and trigger compiler warnings. There are string case conversions whose results are thrown away, locals and a field that are never read, a flag that is always false, and an odd unused initial value. I want this noise gone so the code says what it actually does, with runtime behaviour left exactly as it is now.

The most misleading lines are the discarded case conversions. URL2ID calls strURL.ToLower() and the URL-key check calls strURLCOM.ToUpper(), but strings are immutable and neither result is assigned. The prefix search with IndexOf is therefore already case-sensitive, and the keys are already compared as stored. Removing both calls keeps that behaviour and drops the comments that only apologised for them. I could instead assign the results to make the matching case-insensitive, but that changes how existing URLs and keys match. If that is wanted, it should be a separate decision with its own tests, not part of a cleanup. The same goes for the group-membership code, where bExist is set to false and then tested. I flatten it so the GroupMembership is always added when strGID or strGroupID is non-null, which is what already happens. In the field setter, uIndex starts as googleContactFieldID*16, and each case that reads it assigns it again first, so a plain 0 is clearer and changes nothing.

The rest is unused declarations: the contactsFeed field, l_rValue in GetContactDateTimeField, and strSecondURI and strResult in the test routine. I expect the build to confirm that nothing else references contactsFeed. A test should show that URL2ID still splits a lowercase picasaweb media URL into user, album and photo IDs as before, and that group membership is still added.